On the Digital IO screen, right-clicking a digital output that is switched on opens its label dialog, and nothing checks what that dialog shows for the DCS option. An output that is on but not assigned to DCS should open with DCS unchecked. Without a regression test, the live on/off state can leak into the DCS checkbox unnoticed.

The existing B-series tests connect with the "zen16-g3io.seed" image, poke registers through image.Set, reconnect, and drive user controls by reflection with Invoke, Find and Load. None of them covers the label dialog that StatusOutputClick opens on a right-click. That dialog is probably modal, so the Invoke call blocks until it closes. I therefore need a WinForms Timer started before the click. It polls Application.OpenForms for a ChangeLabelDialog, reads the chkDCS checkbox, and clicks btnCancel so the call returns. Cancel keeps the test from writing a label back.

The setup sets register 4451 to 1, which switches module 1 output 1 on, and leaves the DCS assignment alone. This is the case where "output on" could be mistaken for "DCS enabled". The click targets lblDO0 with a right button MouseEventArgs. I keep dcs as a nullable bool so that Assert.False also fails when the dialog never appears (dcs stays null), not only when DCS shows checked. The timer is disposed after the call returns.